Today's tests only drive the analyzer through the App.Run helper. Nothing starts the real executable on its own and checks what happens at the licence prompt. I want a test confirming that a real start, answered at the licence box, ends with the refusal exit code.

The existing /Close test goes through App.Run and expects code 0 with no "Usage" in the output. So nothing currently checks what the program does when it is started as its own process and shows its licence box, a window titled "Sequence Analyzer". I'll start AnalyzerApp.exe under mono with /Close, using App.Folder as the working directory and no shell execute. That needs System.Diagnostics. At the same time I'll run xdotool with search --sync on the exact title, anchored with ^ and $, and have it send Return to that window. This answers the prompt the way a user would.

If xdotool never finds the window, its wait times out after 20000 ms and the test fails with "no licence box". That keeps a missing dialog from turning into a hang. The program itself also gets 20000 ms to exit. On Linux the exit code arrives as an unsigned byte, so I cast it to sbyte before comparing it with -3. Otherwise the refusal code would read as 253.